Each screen's job tests carries its own private copy of the same helpers. These cover reading and writing serialized fields by reflection, clicking a button, building a message window with its title, message lines and Ok/Cancel button sets, finding the live Ok button, and reading a message line. The copies have already drifted apart in binding flags, message-line counts and whether the window gets a RectTransform. A fix to one never reaches the others. I want one shared set of these test helpers, and the profile job tests should behave exactly as they do now.

ProfileJobTests defines its own Field, which walks the type and its base types for an instance field and throws MissingFieldException if none matches. Set and Get wrap it. Click fires a left-button PointerEventData at a Button. Window builds a CUICmnMessageWin on an inactive object, wires its title, two message Texts and both button sets, then restores the active state. Ok and Message read the wired Ok button and the first message text back out. TransferTreasureJobTests and TitleHomeJobTests each hold near-copies of the same code. TitleHome's window has one message line and both of them add a RectTransform to the window object, while this file's copy does not. The duplication is the cause, so the fix is a single static TestTree class in Game.Tests that every test file imports with `using static`.

I don't want a shared base class. The fixtures already derive from EngineTest, and the helpers are stateless, so a static import lets call sites stay the same: Click(...), Window(...), Ok(...), Message(...). The shared Window is generic over AUIMessageWin and takes an optional callback for extra wiring. It adds a RectTransform only when one is missing, so callers that never added one keep working. The shared Message takes any AUIMessageWin and an index that defaults to 0, which covers this file's use of the first line. Once the copies are gone, this file no longer needs System.Reflection's local helpers or the UnityEngine.EventSystems import.

One catch is Child. The shared Child creates a plain GameObject, but this file's Child creates one with a RectTransform, and the scroll-list and screen setup here probably rely on that. So I keep the local Child and add a comment saying why. A member declared in the class takes precedence over the statically imported one, so calls in this file still get the RectTransform version. Opened stays local because it is specific to this file. Inside TestTree, Window uses the shared Child, which is fine because the components it adds are Text and Button.

The existing ProfileJobTests assertions are the check. Windows must still open, the right Ok button must be clicked, and the first message line must be read. Child names inside the window change, for example Msg becomes Msg0, so I should make sure no test looks children up by those names. TransferTreasure and TitleHome also need to move onto the shared helpers, and their suites should pass unchanged.